Level attempt counts in analytics should follow the level being played. Replaying the same level should add to its existing attempt count, and moving to any other level should start a fresh record. Today, whether the record is kept depends on the name of the spawned level object rather than on which level it is. Now that the game builds a level behind the menu and rebuilds it after each finish, the count needs to be reliable.

In CreateLevel, the manager instantiates the level prefab and then decides whether to reset `_currentLevelAnalytics`. It does this by comparing the stored `LevelName` with `commonLevel.name`. That name belongs to a freshly instantiated object and ends in "(Clone)", so it is a weak identity. Two level entries that share a prefab name would look like the same level. The check also relies on `LevelName` having been stored in the same form, which I still need to confirm. What actually identifies a level here is the level info chosen at the top of the method. I capture whether it equals the existing `CurrentLevelInfo` before overwriting that field, and reset the analytics only when it differs. On the very first creation, `CurrentLevelInfo` is probably still unset, so a fresh record is built then.

GameManager now calls CreateLevel at startup and again after every finish. Because of that, a test can no longer assume the attempt count starts at zero. The levels test should read `AttemptsCount` right after creating the level and expect exactly one more after a loss. A further test should show that creating a different level resets the count, while recreating the same level keeps it.